TworzMM is hard to read and easy to misread. Its two dictionaries are named Lista and Lista2, which says nothing about what they hold. The loop key is MagKnt, and the document it builds is called WZ even though it is an MM (warehouse transfer), not a goods-issue document. Anyone maintaining this code has to trace every use just to understand it, and the WZ name invites mistakes when someone touches WZ-related logic nearby. The method should describe itself through its names. Its behaviour and output must not change in any way.

TworzMM walks the given order positions. For each position that needs a transfer, it records the pair of source warehouse (worker.MagazynRozchodow) and target warehouse (worker.MagazynFilia) as a Tuple<Magazyn, Magazyn>. It fills two dictionaries keyed by that pair. The first maps each pair to the distinct source documents (p.Dokument). The second maps each pair to the distinct positions. For every key it then creates a document with definition "MM", sets Magazyn and MagazynDo from the tuple, copies Towar and Ilosc from each position, and adds one copying relation (definition 137) per source document. Finally it approves the document and adds it to MMs.

The logic works. The trouble is the names. "Lista" and "Lista2" hide the fact that one groups orders and the other groups positions by warehouse pair. "MagKnt" suggests warehouse plus contractor, yet both tuple items are warehouses, from and to. "WZ" is plainly wrong, because the document gets the MM definition. A reader scanning the method could easily think a WZ is being produced.

I will rename these locals and nothing else. Lista becomes ZamowieniaWgMagazynow, Lista2 becomes PozycjeWgMagazynow, the loop variable becomes MagazynyZDo, and the created document becomes dokMM.

I considered going further: merging the two dictionaries into one keyed structure, or deriving the document set from the positions list. The first dictionary is only used for its Keys, so that would be possible. But it changes the iteration source. Dictionary enumeration order is not guaranteed to follow insertion order, though both dictionaries are filled in the same branch with the same key, so the order would probably match. Still, I don't want a behavioural question mixed into a readability cleanup. The same goes for the empty catch block and the hard-coded relation id 137: I leave them as they are here.

Since only locals change, nothing outside the method is affected. No signature, public member or string literal changes; "MM" and 137 stay as they are. I need to cover every occurrence, including the transaction blocks that use the document's Session, the RelacjaHandlowa.Kopiowania constructor argument, the approval step, and the MMs.Dodaj call. A missed occurrence would just fail to compile, so the compiler catches that. I should also check that the new names don't collide with anything in the enclosing scope. The inner PozycjaDokHandlowego is still called p and shadows nothing new.

For testing, the existing behaviour is what must hold. Positions spread over two distinct source/target warehouse pairs should produce two approved MM documents with the right Magazyn and MagazynDo. Each should have one position per input position with matching Towar and Ilosc, and exactly one copying relation per distinct source order. Repeated positions or orders under one pair must not be duplicated. The returned list should still be re-bound to the session of the first input position.